The training screen's forecast of stat gains ignores the driver's training skill (トレーニング), so a driver with that skill sees the base gain instead of the boosted one, e.g. 4 instead of 5 for 耐久走. The forecast should include the skill bonus so players can plan training accurately.

Right now the only test coverage for training checks that the stats applied after the level-up screen equal the earlier values plus the gains, and that the first gain is positive. Nothing checks that the gains the screen forecasts for a training item include the training skill's bonus. The skill at index 5 of skillLevels_ is meant to give 25% at level 5, and the forecast should reflect it. I'll compute gains for trainingData_[4] (耐久走) through the test hook GetTrainingUpStatusTest, first without the skill and then with skillLevels_[5] set to 5. Those two results are what the test compares.

The boosted value must equal plain[i] + plain[i] * 25 / 100 with integer division, so small gains get no rounding up. For 耐久走 the base of 4 becomes 5 in slot 4. The test should assert that formula for every slot and pin boosted[4] to 5. I'm setting the skill level after the earlier training assertions so they stay unaffected. The production forecast code probably needs the same multiplier; I still need to check that.